Our logging calls still go through a logger class named SyneNix. That name doesn't match the ZenmeRex product, so the codebase reads inconsistently. Every exception and debug log call across the client utilities, view models and WCF services should go through a ZenmeRex-named logger. Log messages and behaviour must stay exactly as they are.

In this utility class, each catch block in OpenServerConnection, CancelTask, CreateSemaphore and the semaphore client Listen method logs through SyneNix.Logger.LogException and then either returns false, returns a local Semaphore(0, 1), or just swallows the exception. The only thing wrong is the name of the logger entry point. The same pattern shows up across view models, the WCF client and the service classes. Some of those reach it as Logger.SyneNix or as ZenmeRex.Logger.SyneNix. The rename has to be applied in every one of those forms, or the build breaks once the old class name is gone.

I'll keep the message strings and the control flow exactly as they are. The CreateSemaphore fallback, the false returns and the swallowed exceptions all stay unchanged, and so do the existing typos in the messages. That way the rename carries no behavioural change. A search for any remaining SyneNix reference still needs to be done across the whole solution. Compiling is the real test here. Beyond that, a quick check that a forced exception still produces the same log text is enough.